The scheduler control's settings don't round-trip fully. The check that decides whether any setting differs from its default ignores three settings: the work-on-weekends option, the extended current-time marker, and the main header size. Changing only one of these therefore isn't treated as a change worth persisting. Separately, when twelve-hour format is enabled, the timeline's hour labels render wrongly. They should show a plain 12-hour number.

The aggregate serialization check ORs together the individual ShouldSerializeX methods. Three properties that already have their own ShouldSerialize methods are missing from it: EnableWorkOnWeekends, ExtendedCurrentTimeMarker and MainHeaderSize. The fix is to add each one to the chain beside its neighbours, for example MainHeaderSize next to SubHeaderSize. I don't want to change the structure of the check. I should probably also scan for other properties that have a ShouldSerialize method but aren't in the chain, and for a matching reset routine that could have the same gaps.

The hour format getter returns HourFormat when one is set, and "HH" otherwise. With TwelveHourFormat enabled it returns "zzh". In .NET, "zz" is the UTC-offset specifier, so labels come out as an offset followed by the hour. The intended format is a lone "h". A single-character custom format string is read as a standard format specifier, so the correct form is "%h", not plain "h". Tests should check that the 12-hour path formats 13:00 as "1" and 00:00 as "12". They should also check that setting only one of the three properties makes the aggregate check return true.